In the alliance members list view model, the local that holds the members left after the sector-name filter, before sorting, is named `list`. The name says nothing about what it holds. It should be renamed to say it is the filtered set, with behaviour unchanged, to match the clearer naming used elsewhere in the view models.

Today the method trims FilterString (null becomes empty) and keeps members whose note's SectorName contains the filter case-insensitively. When the filter is empty, every member is kept. It materialises the result with ToList, sorts it with GetComparison for the user and the DropDown's SortingType, and projects each member into AllianceMembersListItemContext.Params with the current AllianceId. The only problem is the generic name `list`. A reader has to scan back to learn that it holds the filtered members, not the full `members` input. I'll call it `filteredMembers`, which sets it apart from `members` right where both appear.

This is purely a rename of a local. The filter expression, the sort and the projection all stay as they are, so there are no new edge cases. Nothing outside the method refers to the local, so no other code here needs to change. The same kind of rename is probably going through the other view models (emitter history, loyalty claim, embassy invitations). No new test is needed. Existing behaviour around an empty filter, a member without a note, and sort order should still hold.